The wallet tests open 微钱宝 by tapping row 7 of the left menu, so they break if the menu order changes. Several tests also repeat a long cast to dismiss dialogs. Tests should pick menu rows by their visible title and answer dialogs in one short, readable step.

Right now OpenWallet calls Item("listView1", 7). That relies on 微钱宝 sitting at index 7 of listView1, so any change to the menu order sends the test to the wrong screen. The limit-exceeded test closes its alert with ((AlertDialog)AndroidHost.Dialogs.Last()).GetButton(...).PerformClick(). The same line appears in the login, settings and subscription tests. Another test class already has a private Menu(title) that finds the row whose item_title text matches, and it waits for listView1 first. Two other tests copy that row lookup inline.

I'll move Menu into the shared test base as a public helper and call it as Menu("微钱宝"). I'll also add a base helper that takes a DialogButtonType and presses that button on the last dialog. Then I'll replace every inline copy of both patterns across the test files. One edge case: Menu searches only the children that are currently laid out, so a row that scrolls off screen would fail its First() lookup. The current menus are probably short enough for that not to matter. The customer-service test also sets PlatformTools by hand, and I'm dropping that in the same pass. That still needs checking against how the harness creates MainController.Instance, and the hotline assertion on tel://5550100 should confirm it.